The updater's main routine has messy formatting. The block that launches the UI and tray executables after an update has its try/catch jammed against the left margin and its statements indented far too deep. The nested download call is off by one space, and there are stray blank lines. This makes the update flow hard to read and review. The wanted result is consistent, conventional indentation and spacing throughout this method, with no change at all in what the updater does.

The method runs inside DoInThread. It reads the target directory from the arguments and makes sure it ends with a backslash. It then runs nbcmd.exe with "au 10 force" inside a nested DoInThread so the form keeps pumping messages, and returns early if the download fails. Later it sleeps, sets "Starting...", and tries to start BrateNix.NetBalancer.UI.exe and BrateNix.NetBalancer.Tray.exe when each file exists. Any exception message goes to the status, followed by a one-second sleep, and the method ends with "Update done." The logic is fine. The problem is only the layout. The try and catch keywords sit at column zero, the path and Process.Start lines are indented deeply, the nested DoInThread block is misaligned by a space and its braces are pushed too far right, and blank lines are scattered at the top, around the catch, and before the end.

I'm only re-indenting to the file's usual four-space nesting, putting braces on their own aligned lines, writing "catch (Exception ex)" with the normal space, and dropping the extra blank lines. I'm not going to touch the control flow, the early return on a failed download, the exit-code arguments to Execute, or the status strings. Restructuring or extracting helpers would mix behaviour risk into what should be a pure readability fix.

No other code needs to change. Nothing new needs testing. A quick build, plus a manual update run, should show the same status sequence and the same processes launching as before.